Copying a TempCoefficientWithDesiredValues leaves DesiredGainDAC and DesiredZeroDAC at 0 until someone sets or rebuilds them. The copy should be complete and carry those desired DAC values over too, so a duplicated coefficient behaves like the original right away.

The copy constructor of TempCoefficientWithDesiredValues calls the base copy constructor and then copies only DesiredGainDACInADCounts and DesiredZeroDACInADCounts. Its doc comment says outright that DesiredGainDAC and DesiredZeroDAC start at 0 until they are set or rebuilt. Any caller that clones a coefficient and reads those DAC values straight away gets zeros, not the source's values. That is easy to miss and probably leads to wrong desired targets downstream.

The fix is to assign p.DesiredGainDAC and p.DesiredZeroDAC in the constructor next to the AD-count copies, and to rewrite the summary to match. I prefer this over having callers rebuild after copying, because a copy should be faithful on its own. I still need to check whether these properties have setters with side effects or are normally derived from the AD counts. If they are derived, copying them directly could skip a conversion step. A test should build an instance with nonzero desired DAC values, copy it, and assert that both the DAC and the AD-count values match the source.